In the bag screen, once the player switches to another page tab such as the sale page, clicking the bag's own tab (BtnBag) does nothing, so the bag page cannot be brought back. The bag tab should switch back to the bag page the same way the sale tab switches away.

Right now the bag prefab's setup wires BtnSale as a toggle of the page tabs' group 201, pointed at bag.SwitchToggle. The PutEquipW/PutEquipR pair of group 203 and the sale buttons are wired too. BtnBag is never wired, so bag.toggleBag is probably left unset and nothing reacts when it is clicked. The main screen's bag button probably sets toggleBag to open the bag page, so that field needs a live toggle behind it as well. The fix is to wire BtnBag the same way as BtnSale: group 201, not on by default, same SwitchToggle handler, and assign the result to bag.toggleBag. I will reuse the existing Toggle helper and the shared group rather than give it a separate click handler, so that group 201 keeps the two tabs mutually exclusive. SwitchToggle probably works out the page from which toggle is on, but I still need to check that it treats toggleBag as the bag page.

I also need to update the summary comment to name the bag tab. A test should switch to another tab, click Pad_Bag/BtnBag, and check that the bag page is back. A useful check is that the attribute panel (Pad_Bag/goAttributePanel/) is hidden afterward.